When a job page is exited or navigated away from, its elapsed-time counter keeps ticking in the background. It refreshes at roughly a millisecond interval, so abandoned pages keep consuming dispatcher time. The counter should run only while the page is displayed and should stop when the job is exited.

Right now the constructor creates a DispatcherTimer with a 1 ms interval, wires OnElapsedTime to it, and starts it straight away alongside the Stopwatch. Nothing ever stops it. When BtnExitJob_Click hands off to Home.ExitJob, the page drops out of view, but the timer keeps firing. It probably also keeps the page alive through the dispatcher's reference to the tick handler. Each exited job leaves another timer running as fast as the dispatcher allows.

Stopping only in the exit handler would miss plain navigation away from the page. So I tie the timer to the page's lifetime: start it on Loaded and stop it on Unloaded. In BtnExitJob_Click I also stop the timer and the Stopwatch explicitly before ExitJob, so the final elapsed value freezes. I keep the Stopwatch starting in the constructor so measured time still begins at creation. A test should check that the timer is stopped after Unloaded or after the exit click.